A guide step's wait-for-panels field can hold only a single integer today, so a step cannot wait on several panels, and it cannot name panels by their type name. Guide configuration needs each step to list any number of panels by name, so that special guide triggers fire reliably whichever of those panels opens. Existing guide data and panel-open callers must keep working with the new shape.

Right now field 14, wait_for_panels, is an optional int backed by a nullable field. It has a wait_for_panelsSpecified flag plus ShouldSerialize and Reset helpers, and it serializes as TwosComplement. That means one number per step. The trigger check is handed a panel name, this.GetType().Name, so comparing it against an int probably goes through some mapping, or simply can't express several panels. I'll make it a repeated string field, a read-only List<string> with DataFormat.Default, following the same pattern as the neighbouring click_pos list. The Specified, ShouldSerialize and Reset members go away because an empty list already means "not set". I keep tag 14. The wire type changes from varint to length-delimited, though, so any existing table binaries have to be regenerated from the updated schema. Old data would not decode cleanly.

Callers need updating. GuideManager.SpecialGuideTriggerCheck probably changes its signature, since panel-open sites now pass an extra List<int>, often empty. Its body should check whether wait_for_panels contains the panel name instead of comparing ints. Any code that reads wait_for_panelsSpecified or assigns the property needs a look. A test should round-trip a step with several names and with none, and should confirm the trigger fires for each listed panel and not for unlisted ones.